The ink-layout loader gives its local variables misleading names. The two bytes read right before opacity are named as colour channels, although they are passed to InkImage in the flip slots. The index that marks where the attribute bytes begin is named as if it marked the end of the groups. Anyone reading or extending the binary format gets the wrong idea. The names should say what the values are, with parsing behaviour unchanged.

When the loader reads an image record, it takes two bytes after the original height and stores them in colorR and colorG. Both go straight into the InkImage constructor next to opacity, in the positions that, as far as I can tell, hold horizontal and vertical flip. So the names probably describe the constructor's parameters wrongly. In the attribute block, groupsEndIndex is set to i + 1, which is the first attribute byte, and the while loop measures how far i has moved past that start against groupsSize - 1. The comment above the loop even calls it the first attribute byte, so "end" contradicts it. I rename these to flipX, flipY and attributesStartIndex, and I update the comment so it matches.

This is a rename only. I keep the read order, the increments of i, the loop bound and the constructor argument order exactly as they are, so the bytes are consumed the same way. I will confirm that InkImage's parameter names really are the flip flags. The gearbox component gets a similar cleanup of its unclear field and local names (ar, at, im). A test should check that a sample layout loads to the same images, rectangles and attributes as before, so the byte offsets are pinned down.